The two private helpers that flatten and rebuild the clothing category tree use terse local names. One is a parameter called `n` for the node being serialized, and the other is `sNode` for the entry being read back. In the reader, `n` is also the loop counter, so `n` means a node in one helper and an index in the other. The names should say plainly what they hold, so the pre-order serialization logic is easier to follow and review. Behaviour must stay exactly the same.

AddNodeToSerializedNodes takes a ClothingCategoryNode named `n`. It returns early if `n` is null. Otherwise it appends a SerializableNode holding the category, the child count and IndexOfFirstChild set to nodes.Count + 1, then recurses over `n.ChildNodes`. ReadNodeFromSerializedNodes pulls `nodes[index]` into a local `sNode` and builds a ClothingCategoryNode from it. It then loops with `int n` up to `sNode.ChildCount`, reading each child subtree in turn. The letter `n` is a node in the writer and a counter in the reader, and `sNode` is an unclear abbreviation. Both slow down anyone checking the pre-order layout described in the comments.

I'll rename the writer's parameter to `node` and the reader's local to `serializedNode`. The writer already uses `serializedNode` for the entry it builds, so both helpers will use one word for the flat record. The reader's loop counter stays `n`. Once the node is no longer called `n`, the counter no longer clashes with anything, and a single-letter loop index is normal. The reader already has an out parameter named `node`, so choosing `node` in the writer matches that too.

This is a pure rename inside private methods. Callers are unaffected because they pass arguments by position, and no other file needs to change. The null check, the +1 offset and the recursion order all stay the same. Existing round-trip tests should keep passing as they are. If none exist yet, a test that serializes a small tree such as root with children A (which has A1) and B, then reads it back, would pin the structure in place.